Some result-status checks in this business component still compare against an older name for the failure status. Every component should use the one shared error status, so that a failed constraint check or a failed balance lookup is actually caught and handled.

In this file, two checks compare against BusinessStatus.Exception. The first is the validation step: it builds the entity-not-null, trial-balance and entity-spec constraints and returns false when CheckConstraints reports that status. The second is the candidate filter: it calls IsExist_Internal and returns false when that status comes back or when BusinessValue is false. Across the components, the same failure is spelled many ways: Exception, Fail, Invalid, ErrorInfo, SystemError, Failure. The companion work moves all of them to a single Error member, and success checks to Completed. If this file keeps the old name, a failed validation probably slips through as a pass, or the comparison stops compiling.

I could add alias members to the enum so the old call sites keep working. That would keep the split spelling alive, so I will update the comparisons instead. Each condition keeps its meaning. Validation still stops only on the error status. In the filter, an error result or a false value still drops the candidate without raising, as the existing comment describes. Two other files test with != rather than ==, and those need the same care. Tests should check two things: a failing constraint makes validation return false, and an erroring IsExist_Internal result drops the candidate instead of failing the call.